Two problems show up in the agent today. If the seller info lookup fails at startup, the whole process dies instead of logging the problem and carrying on. Separately, when a customer sends a PRODUCT message with several product slots plus a text body, only the first slot goes to the account as PRODUCT. Every later slot goes out as TEXT with no products. Each slot should arrive as PRODUCT with its own details, and the text should be sent once. A failed seller lookup should be logged as "Cant Login Seller" while the agent keeps running.

The handler that calls `GetSellerInfo` and then `LoginSeller` is async void. Any exception from the lookup is rethrown on the thread pool, and that ends the process. Turning the handler into something awaitable would be a wider change, so I wrap those two awaits in a try/catch and log "Cant Login Seller" with the message. To test this, I point the seller API path in settings.json at a stub route so the lookup fails. I start the `Agent` with `waitReady: false`, because it will never report ready, and assert that the log line appears. The original settings must be restored in a finally block so other tests are not affected.

In the product branch, a non-empty text body rewrites `pesan` for the TEXT send. Every slot after it then inherits type TEXT and null products. `produk` is also never reset, so a slot whose lookup returns null sends the previous slot's details. I reset `produk` for each slot and put type and products back after the TEXT send. While I'm here, I log the empty catch in `PesanMasuk` and require `pel.Length > 1` before reading `pel[1]`. The test sends two slots with a body and pins the exact sequence PRODUCT, TEXT, PRODUCT, then checks that nothing more arrives.